If the pad's throttle (Accelerate) is still held when a race ends, the results screens treat it as a fresh press. The player is carried straight past the VS results and the leaderboard without meaning to. A hotkey should act only on a new press made on that screen, so that each press moves exactly one screen forward.

The leaderboard's update polls Drasania.Input.GetButton for "Restart" and "Accelerate" on every frame while isRaceResults is true and no menu transition is running. That is a held-state check, not an edge check. A throttle held across the finish therefore fires OnClickContinue as soon as the transition ends, and RaceResultVS has the same pattern with OnClickNext. Both checks also run on the same frame, so restart and continue could both fire together. I'll add a hotkeysReleased flag that is reset in OnEnter. Hotkeys stay inert until a frame shows both buttons up, and firing either one clears the flag again. The else-if chain gives Restart priority and stops both from firing at once. I prefer this to a timer or to the input layer's own down-edge, because a timer still breaks under a long hold. A down-edge might also be reported on the first frame after a transition.

RaceResultVS needs the same fix, with the reset placed next to twitterButtonEnabled. The test should hold pad button 0 through the finish and check that the results tree shows RaceResultVS. A release followed by one fresh press should then reach only TrackLeaderboard, and GameScene should load just once.